The wizard's typed-instance checks refer to the "no typed instances" option under several different names across the Windows, Web and ASP.NET generators. This leaves the code inconsistent and probably keeps it from compiling. Every check should use one shared "none" value, and the config-file helper should be called consistently.

In this Windows wizard file, two places compare m_frmTypedInst.GenTypedInstance against Utility.GenTypedInstTypeE.NoTypedInst. One guards the form-name clash check. The other guards writing the typed instance config file, which goes through Utility.GenerateTypedInstanceConfigFile. Elsewhere the same concept appears as TypedInstGenTypeE.None, GenTypedInstParam.GenTypedInstType.eNone, GenTypedInstTypeE.NoGen and WomtGenType.sdWomtGenNone. I am settling everything on Utility.GenTypedInstTypeE.None. Here, that means switching both comparisons to None and calling Utility.GenTypedInstanceConfigFile instead.

I am replacing names rather than adding aliases. Aliases would keep the muddle alive. The other generators need the same edits, and a couple of usings that are no longer needed can go. The enum and helper definitions in Utility still need a look to confirm that None and GenTypedInstanceConfigFile exist with matching arguments. Tests should show that choosing "none" skips the config file and the clash check, and that any other option still produces the file.